Many input service contracts, including IInputReferencePointService, each declare their own LoadData(filter) and MergeData(entities, filter) with the same shape. Generic code cannot treat these services uniformly as loaders and mergers, so every service repeats the declarations by hand. These services should expose that load/merge capability through one shared contract.

Today IInputReferencePointService declares LoadData(ReferencePointFilter), which returns BusinessResult<List<ReferencePoint>>, and MergeData(List<ReferencePoint>, ReferencePointFilter), which returns BusinessResult. These sit next to its add, update and delete methods. The same pair appears, differing only in entity and filter types, on the leaf analysis, exclusion cause, seed, secondary object, other supply, irrigation water, equipment, soil analysis and external third services. Because nothing ties them together, code that wants to load or merge "any" of these must know each concrete interface.

I am making each interface inherit ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter>, and deleting the local declarations. An alternative is one combined base interface. Keeping loading and merging separate lets a consumer depend on only the side it needs. The inherited signatures must match the removed ones exactly, including the BusinessResult namespace, so that the existing implementations still satisfy the contract. Any callers through the interface also need to keep compiling; this probably still needs a look. A test should resolve each service as ILoader and IMerger and confirm that LoadData and MergeData behave as before.